On a column that has ValidateValue set, the ValidateEditValue handler runs too late. A list that overrides OnEndEdit can act on the typed name before the validator has refused it. The storage device list is one example: it sends the name it receives. A validator also cannot clean up the text, for example by trimming it, before the override sees it. Validation should come first. A refused value should end the edit with nothing sent, and a validator should be able to change the text that is then taken.

At present ValidateEditValue is raised in the method that builds a LabelEditEventArgsEx and then raises EndEdit, just before EndEdit. The OnEndEdit override probably runs before that point, because the rest of the end-edit flow sets mEditLabel and carries on with the raw text. That means a subclass acts on "bad" before the validator says no. Any Label change a validator makes reaches EndEdit but never reaches the override. The fix is to move the check earlier, into the branch where the edit can still be escaped. That is just after the early Invalidate-and-return and before EscapeEdit = false and mEditLabel = text. There I raise the event on its own args object, only when the column is non-null, has ValidateValue and has a handler. On CancelEdit I Invalidate and return, the same way the escape path does. Otherwise I replace text with the check's Label. The old raise comes out so handlers are not called twice, and the event's summary should say it now runs after ValidateValue and can set Label.

The existing RenamingList test should pin this down. It needs a Sent field recorded in OnEndEdit. Ending with "bad" must leave Sent null. A blank entry trims to empty, and OnEndEdit still refuses it. Ending with " New " must send "New", showing the trim took effect before the override. EndEdit then lowercases it, so the item text, the TextObject entry and the AfterEndEdit label all become "new".